The data library no longer compiles against the current helper and foundation APIs. The allocated-batch join for component lines passes arguments whose types no longer match what `GetAllocatedBatchJoinSelectPart` accepts. The query needs to build again and still return the same unfiltered allocated-batch rows.

This query appends `GetAllocatedBatchJoinSelectPart( "BATCH", … )` and then joins on `BATCH.AllocatEnt = WOR1.DocEntry` and `BATCH.AllocateLn = WOR1.LineNum`. It passes `default( int? )` for all three optional filter arguments. The helper's second and third filter parameters are probably string-typed now, so a null `int?` no longer converts and the call fails to compile. Other files in the project are being adapted to renamed members in the same pass, such as `SboObjectType.SalesOrder`, `NoLink` and `newColumnName`.

The intent here is "no filter", so I keep null and only correct its type, passing `default( string )` for those two slots. I leave the first as `default( int? )`. I would rather not pass empty strings, because the helper might treat "" as a real filter value; I still need to check how it handles null against empty. A test should check that the generated SQL still ends with the BATCH alias directly before ON, and that it adds no extra filter conditions to the join.